Several local variables and parameters across the codebase have cryptic names such as ar, ver, num, num2, index1, vector2, texture2, o, tw and mod. This makes the shuffle helper, the polygon-edge search and the random, tween and texture code harder to read and review. They should get descriptive names that say what they hold, with no change in behaviour.

In this core utility file, RandomArray takes a parameter named ar and runs a Fisher–Yates shuffle over it. Each index i is swapped with an index drawn by UnityEngine.Random.Range(i, ar.Length). The nearest-point-on-polygon routine stores each path from poly.GetPath(k) in ver, then fills verTransform with its world-space points. Neither name tells a reader much. I'll rename ar to array and ver to vertices. The loops, the Random.Range bounds and the TransformPoint calls stay exactly as they are. verTransform is already clear enough, so I'm leaving it alone.

This is a naming pass, and the other files get the same treatment. num becomes scale, blinkDelay, id or layerCount, index1 becomes randomIndex, vector/vector2 become min/max, texture2 becomes texture, o becomes color, tw becomes tween and mod becomes direction. Every use of each name has to be updated in the same scope. I also need to check that a new name doesn't shadow a field or another local, such as a color or texture member. Renaming array is safe because it is a parameter, and positional callers are unaffected. Callers that pass it by name would need a look, though that is probably rare. No new test is needed. Existing behaviour, such as the shuffle producing a permutation of the input, should still pass unchanged.